When editing an existing request that is not a price registration and not a draft, the system wrongly blocks some valid increases to the estimated value. The check should allow any estimated value up to the current balance plus the amount this request already holds.

In ALTERAR mode the check rejects the estimated value only when it is greater than the current balance (mskSaldoAtual, or 0 if empty) and also greater than vl_SolicitacaoAnterior. Those are two separate limits, but the real limit is their sum. The request's earlier value is probably already taken out of the balance, so when editing, the amount really available is the balance plus that earlier value. With a balance of 10 and an earlier value of 50, raising the request to 55 is rejected today even though 60 is free. I will replace the two comparisons with one comparison against the sum. The empty-balance-as-zero rule, the parsing with double.Parse and the message stay as they are.

Tests should check these cases. A value exactly equal to the balance plus the earlier value passes. A value just above that sum shows "O valor estimado não pode ser maior que o saldo disponível.". An empty balance means the limit is only vl_SolicitacaoAnterior. Price registration and draft mode still skip the check.